Two menu tests only cover half of what they should. The daily-gift test checks that watching an ad doubles the gift, but not that the gift pops up once per day and then stays hidden on a repeat check. The parts test checks that selling parts pays 30 each, but not that a player without enough parts is refused a car, while one with enough gets it and keeps the leftover parts. Both rules should be covered.

Today J10 opens DailyGift directly, calls DailyGift.watchAd, and asserts 400 gold and a closed window. Nothing exercises GUI_Menu.checkDailyGift, so the once-a-day rule is unguarded. I want the test to reset state first: clear GUI_Menu.getedDG and store an old date under the LASTDATEDG key ("111999"), so the check believes no gift was claimed today. Then I close the window, run checkDailyGift, and expect DailyGift active. Closing and checking again should leave it inactive. That pins the behaviour on both sides, and then the existing ad-doubling steps still run. Setting the static flag and the pref explicitly matters, since leftover state from other tests could otherwise flip the result.

J15 sells 12 parts of car 0 for 360 and shows "0/40". I extend it into the get-car path. With CARPART1 set to 55, requesting car 0 (now at 0 parts) should open popupNotEnoughtpart. Requesting car 1 and confirming should append car 1, giving a CARHAVE string of "0,1,". The label should read "5/50", which probably means the 50-part cost is taken off and the surplus is kept. Both tests get new names that describe what they now cover. Only tests change, because I am pinning down existing behaviour and not altering it.